The game's draw code is written against the old XNA 3.x SpriteBatch API, so it no longer builds after moving to XNA 4.0. This screen's SpriteBatch.Begin has to be updated so it compiles again. The camera transform, front-to-back layer ordering and non-premultiplied alpha blending must render as before.

Right now this screen calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None and the matrix from Camera.GetCameraTransformation. XNA 4.0 has removed SpriteBlendMode and SaveStateMode, so that call fails to compile. The comment next to it depends on FrontToBack sorting: ropes at 0.1 sit under stars and planets at 0.11, and the window sill at 0.6 covers both. The sort mode therefore has to stay exactly the same. I'm using the 4.0 overload that takes a sort mode, a BlendState, four state objects and a matrix. FrontToBack stays first. I pass null for the sampler, depth-stencil, rasterizer and effect arguments so they keep their defaults, and the camera matrix goes last.

For blending I'm choosing BlendState.NonPremultiplied instead of AlphaBlend. In 4.0, AlphaBlend assumes premultiplied alpha, while the old AlphaBlend mode assumed straight alpha. If the textures are still built without premultiplying, AlphaBlend would give edges that look wrong. That asset setting still needs a check. Most other screens get the same Begin rewrite, and the stale Storage and Net usings are dropped where they appear. To test this, I'd build the project and look at the rope, star and sill stacking, and at soft sprite edges.